In the main scene built by code, the battle camera misbehaves. When the battle scripts switch on, the damage-tracking camera takes over automatically. Every frame it overrides the damage camera's modes and cancels the slow-motion effect. The music object's name also differs from the name other code probably expects. Battles should show the damage camera and slow motion as intended, with damage still recorded, and the framing should not zoom in too tightly.

Right now the scene setup puts firstPerson, damageCamera and tracker into one battleScripts array. They all start disabled and are presumably enabled together when a battle begins. The tracker's automatic camera then runs every frame. It resets whatever mode the damage camera chose and undoes the slow motion. I don't want to strip the tracker out, because it still collects damage, which probably happens through paths that don't depend on its Update. The simplest fix is to disable tracker on its own and keep it out of the array so it never gets switched on with the others. I still need to check that damage collection really works while the component is disabled. A test should pin down that the tracker stays disabled after battle start and still records damage.

Two smaller fixes belong with this. The music GameObject is named "Music", but the component is MusicHandler. Lookups by name probably expect "MusicHandler", so I'll rename it. That is worth checking against whatever finds it. KeepShitInView's mMaxZoomIn is 5, and that lets framing pull in too close. I'm raising it to 20. A test can check the object name and that the camera framing never gets nearer than the new limit.